The sale screen has no ready-made display text for the basket totals. The total amount has to be shown as a two-decimal currency string, and the quantity without needless trailing zeros. Both should refresh whenever the lines change, as the other totals already do.

The sale model already exposes computed decimals such as TotalAmount and TotalQty, summed over SaleLines. TotalNames lists the properties whose change notifications fire when the totals need recomputing. Nothing gives a formatted string, so a view that wants "€ 5.70" or a quantity like "2" has to format the value itself, probably through a converter or a StringFormat in the binding. A text host that just prints bound values also gets raw decimals. I'll add two computed string properties. TotalAmountText uses the existing FormatCurrencyString extension with 2 decimals, so it matches the currency formatting used elsewhere. TotalQtyText uses ToString("0.##"), which drops trailing zeros for whole quantities but keeps up to two decimals for weighed items.

Because these are derived getters, they only refresh if they are named in TotalNames. So both names go there, at the end of the list after TotalPaid. The views that bind them still need a look to switch from the raw decimals. A test should check that scanning two items updates the shown total text. An unknown barcode should leave the total text unchanged.